When a dropped item is moved around the world more than once, the item tracker loses track of it. Its entry does not end up in the grid cell it actually sits in, and a "Failed to remove" message appears in the log. Loose items should be found by spatial queries wherever they come to rest, across any number of cell-crossing moves.

The proxy's per-frame update calls SpatialGrid.Update with the item's guid, its stored GridX/GridZ and the new x/z position. The update tells the grid which cell to take the entry out of, but it throws away what Update returns. The stored GridX and GridZ therefore keep pointing at the cell where the item was first registered. One move works, because the old cell is still right. On the second move the grid is told to remove the entry from a cell it already left, which probably explains the "Failed to remove" log line and leaves the entry in the wrong cell. The fix is to take the new cell coordinates from the tuple Update returns and store them, rather than working the cell out again from the position in the proxy. The grid then stays the one place that decides what a cell is.

The test spawns a guard, gives it a stone with a proxy and no rigidbody, and drops the stone. It then moves the proxy twice, to x=70 and then x=10 at z=10, running frames after each move. After each move it checks that OverlapCircle at the new point finds the stone's guid. At the end it checks that no "Failed to remove" message was logged. The second move matters most, because it starts from the cell the first move ended in.